Character variants are selected by bare integers assigned to and compared against `charMeta`: 8, 0, 22 and 78 in the scripted sequences here, and values such as 91, 88, 42, 83, 0x54 and 92 elsewhere. Nobody can tell from the code which character or weapon form a number means, and a typo quietly picks the wrong variant. The scripted scene transitions should name the variant they switch to, such as the crawling gown, the armed gown, or Welnovo with katana or claws. Behaviour must stay exactly the same.

In these scripted map transitions the code removes every character that is not on the GoodGuys team. It then sets both the local `charMeta` and `Game1.character[charUpdate.ID].charMeta` to a literal (8, 0, 22 or 78), sets `cDef` (6 or 0), and starts an animation such as "liefall", "armsit2", "armgetup" or "screamup". The numbers carry meaning only by convention. Other code checks the same values, for example the update path that looks for 22 to handle `warpFrame` and turns 8 into 9 for the chair boarding.

I'm replacing the literals with named `CharMeta` members in this file at the same time as the other sites that assign or compare them. A script and the update code that reacts to its value then read the same name. The names follow what the animations and branches suggest: 8 is `Gown_Crawl`, 22 is `Gown_Arm`, 0 is `Welnovo_Katana` and 78 is `Welnovo_Claws`. I'm doing all the sites together because a partial rename would leave some places speaking numbers and others names for the same state.

`cDef` stays numeric. It is a different field and is out of scope here. Each member must map to exactly the old integer, or saved state and the comparisons elsewhere would break. If `charMeta` turns into an enum type, every remaining numeric assignment in the project would need a look, probably including arithmetic or table indexing on it. A test should set each name and check it equals the prior integer, and play one transition such as "armgetup" to confirm the gown-arm path still fires.